The friend peak-title text no longer appears, even at intimacy level seven or above. It is keyed to a sub-type that is going away from the Pb enum. The text should show again for the friend peak-title tail effect, which the enum defines as TailPeakTitleFriend.

Today GetPeakTitleFriendText returns text only when effect.EffectIntimate is non-null, effectConfig.EffectSubType equals Pb.EffectSubType.TypeHushuo, and IntimateLevel is at least 7. In every other case it returns an empty string. TypeHushuo, along with EffectSubTypePeakStar and EffectSubTypePeakKnight, is being dropped from the generated Pb enum. The effect service's config filter is moving to TailPeakTitle and TailPeakTitleFriend, so this converter must test TailPeakTitleFriend (value 6) or it will no longer compile. A numeric cast to the old value would compile, but it would never match the configs the service now keeps.

I change only the sub-type comparison. The null check, the level threshold of 7, and the name handling that keeps at most the first two characters plus the level stay as they are. Tests should check four things: empty output for a level 6 TailPeakTitleFriend effect; the two-character-plus-"8级" form for a four-character name at level 8; empty output for TailPeakTitle; and the null-name case. Other code that still names the removed enum members probably needs a look too.